When Kunoichi quests are added to the home event quest tree, the code assumes a Kunoichi folder already sits under the top node. If it is missing, adding the first Kunoichi quest fails. The folder should appear on its own the first time a Kunoichi quest arrives.

Right now, for a quest whose Genre is eQuestGenre.Kunoichi, the code calls m_Top.FindFolder(eEventFolder.Kunoichi, 0) and immediately calls AddChild on the result. The comment even warns that the folder is only looked up and never created there. So whenever nothing has set that folder up beforehand, FindFolder probably returns null and the AddChild call throws. Other code, or the data, may guarantee the folder exists, but I can't rely on that ordering, and it makes the tree fragile.

I'll create it lazily. If FindFolder returns null, I construct a cEventQuest(eEventFolder.Kunoichi, 0, 0), add it to m_Top, and then add the quest under it. I'd rather do that than pre-create the folder up front, because that would leave an empty Kunoichi folder when there are no Kunoichi quests. The lookup stays first, so repeated Kunoichi quests reuse one folder and don't create duplicates. I should check whether anything else creates this folder, because it could now double up. The outdated comment also needs updating. A test should add two Kunoichi quests to a fresh tree and assert that m_Top has exactly one Kunoichi folder holding both quests.